The journey lists misbehave once rows are recycled by scrolling. On the journey settings screen, tapping a transport-mode row can flip the wrong mode, or more than one, because the row still reacts for the item it showed earlier. In an expanded journey, tapping a leg's duration sometimes does nothing, because the stop list opens and closes again in one tap. A walking leg can also inherit another leg's chevron, expand toggle or open stop list. Each row should react only for the item it currently shows. A regression test should cover this, along with a journey whose tube leg lists six lines.

In `JourneySettingsAdapter.OnBindViewHolder`, every bind adds a new lambda to `vh.LinearLayout.Click`, and nothing removes it. When a holder is rebound from one mode to another, both lambdas fire on a single tap. The first flips the checkbox and writes the result into the old item. The second flips it back and writes that into the new item. `JourneyLegsAdapter` has the same pattern on `vh.Duration.Click`: two stacked toggles open the stop list and close it again in one tap. That adapter also sets the chevron, the stop visibility and the toggle only in the non-walking branch. A walking leg bound into a recycled holder therefore keeps whatever the previous leg left behind.

Lambdas cannot be unsubscribed unless something holds a reference to them. So I give each view holder an `EventHandler Toggle` property. On every bind I detach the stored handler, then build and attach a new one where the row gets a toggle; walking legs get none. For legs I also reset the state that only the non-walking branch sets: the handler is cleared, `Stops` is set to `Gone`, and the compound drawables are cleared before the branch runs. Another option is to attach one handler in the holder constructor and have it look up the item by adapter position. That would mean restructuring both adapters, and the settings holder's comment says the item callback it accepts is never attached. Detach-and-replace is the smaller change and keeps the existing logic inside the handlers.

The test needs to drive the adapters directly inside an `AppSession`, with a real `RecyclerView` as parent. For settings, I bind one holder to item 0, then to item 1, and click once. With the fix the checked states are exactly false, true. Before the fix, both handlers run and the first item ends up checked instead. For legs, I build models from JSON with a small helper, where mode name equals mode id. I bind to bus, then tube, and click the duration: the stops must be `Visible`. Before the fix they would end up `Gone`. Then I rebind the same holder to the walking leg and click again. The stops must stay `Gone`, which shows that the reset ran and the toggle was dropped.

Finally, I attach a `JourneysAdapter` to the list and give it one journey whose tube leg has six route options. I assert that the list lays out a single child. What that binding path needs is probably in the journeys adapter itself, which I still need to look at. The test needs new usings for the support `RecyclerView`, views, widgets, adapters, the JourneyPlanner models and Newtonsoft.